The constructor body builder in the dynamic object generator uses inconsistent, cryptic names for the same concept. The parameter index from the parameter lookup is called `paramOut` in some methods and `byteOut` in others. A local index is `localOut`, and a looked-up parameter is `pb`. This makes the parameter-loading, local-storing, boxing and argument-storing code harder to read and review. I want descriptive names that are the same everywhere, in line with the wider naming cleanup in this namespace. Emitted IL, public signatures and exception messages must not change.

Several methods in this class follow the same shape. They validate the input names and ask `ConstructorCreator.TryGetParameterNumber` for the parameter's byte index. Then they switch on that index, emitting `Ldarg_0` through `Ldarg_3` for the small cases and `Ldarg_S` with the index otherwise. One method then stores into a field, one stores into a local (again switching between `Stloc_0`–`Stloc_3` and `Stloc_S`), one optionally boxes, and one ends with `Starg_S`. The logic is fine. The variable holding the index is not. It is `paramOut` in two methods and `byteOut` in two others, and in one place the result of `TryGetParameter` is just `pb`. In the last method that same result is already called `methodParameter`.

The cause is only history. The out-variable names describe how the value arrived (an `out` parameter, a byte) instead of what it is. A reader following the switch has to scroll back up to learn that `byteOut` is an argument slot number. `pb` reads like a `ParameterBuilder`, so it says nothing about what is actually checked: the parameter's declared `ParameterType`. Other files in this namespace are getting the same treatment right now, for example `localBuilder` to `localValue`, `_WrapperMethodInfo` to `_wrapperMethodInfo`, and simplified `cref`s. This class should match.

I will use `parameterNumber` for every parameter index, `localNumber` for the local index from `TryGetLocalNumber`, and `methodParameter` wherever `TryGetParameter` is called. `methodParameter` already exists in the last method, so reusing it makes the class self-consistent and needs no new term. I thought about also pulling the repeated ldarg switch into a shared helper, since the code clearly invites it. But that changes structure, not naming, and it would make this cleanup harder to verify. A rename-only pass keeps the emitted IL obviously identical, so any factoring can come separately.

Edge cases are few, since nothing semantic moves. The renamed variables are locals scoped to each method, and no two of the new names collide in any method. The `out byte` type declarations stay explicit, so `Ldarg_S` and `Starg_S` still receive a byte operand and pick the same `Emit` overload. The interpolated exception messages change only in the variable they reference, so their text is unchanged. Those messages interpolate the index on the failure path, where the lookup did not succeed. Rewording them is outside a rename and deserves its own look.

Nothing outside this file depends on these names, because they are all method locals. The companion renames in the method-caller classes are independent and can proceed alongside. I should still rebuild the whole project to confirm no stray reference to the old names remains, for example in a lambda or local function I might have missed.

Any test here should confirm behaviour is unchanged, not add new behaviour. It should pin down the emitted opcodes for parameter indices 0 through 3 and one index above that, which takes the `Ldarg_S` path. It should do the same for local indices in the store-to-local method. It should check that a `Box` is emitted only when the requested type differs from the parameter's declared type, and that storing to an argument ends with `Starg_S` on the right slot. If the existing suite already builds a type and invokes its constructor with such arguments, that passing unchanged is enough evidence.